The LayoutData helpers that the layout data classes call from Apply have opaque names such as smethod_1, smethod_3, smethod_4 and smethod_7, while one is already called DeployItemDataMap. Nobody can tell from a call site what a call registers. Every call site should read by intent instead, consistently across the layout data classes.

In this file, Apply registers three mappings through LayoutData.smethod_4: node locations, node sizes and edge paths. Each goes under its GivenCoordinatesStage key with a conversion such as GeometryConversions.ToYPoint or ToYDimension. Elsewhere the same helpers appear as smethod_0, smethod_1, smethod_3, smethod_6 and smethod_7, plus DeployItemDataMap. The names say nothing about what the calls do. I am renaming rather than wrapping, because a wrapper would leave two names for one thing.

The plain mapping calls become SetupItemMapping. The converting call becomes SetupMappedItemMapping. The adapter-only calls become SetupProvider and SetupConstant. Behaviour must not move: arguments, keys, converters and the passing of null backing fields stay as they are. Every caller in the project has to be updated, including files I have not opened yet, and overload resolution between the SetupItemMapping forms needs a check. A build plus the existing layout tests should show that the data providers are registered as before.